Each entity's save logic in the business layer repeats the same branch: insert when the serial key is 0, otherwise update. This is in USUARIO, EDIFICIO, SALA and TIPO_RECURSO. That duplication should collapse into one shared data-layer helper, so every entity saves consistently and the rule lives in one place.

Today the USUARIO save method first validates that no other user has the same e-mail, case-insensitively. Then it checks ID_USUARIO == 0 and calls Datos.Insertar or Datos.Actualizar with "ID_USUARIO" as the key. EDIFICIO, SALA and TIPO_RECURSO copy that eight-line block word for word with their own key names. I want one static method in the Datos class that takes the connection, the entity and the serial property name. It reads that property by reflection and chooses insert or update itself, so each caller shrinks to a single call. I prefer this to a shared base class or interface because the entities are plain objects passed as object. The existing Insertar and Actualizar already work by property name, so reflection fits the current style.

The reflection cast to int assumes every serial key is an int. That is probably true for these four classes, but it needs a check, or a long key will fail at runtime. A missing property name will also fail at runtime. The transactional callers (SALA, TIPO_RECURSO) keep their connection and transaction blocks unchanged. A test should cover both paths: a new entity with key 0 gets inserted and receives its serial, and an existing one gets updated in place.